In the address deserializer, the child element name read in the DOM loop sits in a local called `text`. That is a vague name, and the same vague placeholders show up across the table-design and export code. Readers have trouble following the logic. The wanted outcome is descriptive local names and no change in behaviour.

The loop starts at `reader.firstChild()` and reads each child's name through `reader.getName()` into a local called `text`. It then compares that local by exact string equality against the PRESENTATION enum name and against "ADDRESS". The word "text" suggests the element's content, but the value is the element name, and the element content is read separately through `reader.getString()`. Renaming the local to `elementName` makes the two comparisons read correctly. It changes no control flow. The last PRESENTATION read still wins, other names are still skipped silently, and nested ADDRESS children are still resolved recursively.

I am keeping this a pure rename rather than also restructuring the two independent `if`s into an else-if. The name can only match one of the two, but altering branch structure would go beyond a naming cleanup. The sibling deserializer, the operation name handling, `hashCode`, `Priority.values`, and the export and matrix writers probably get the same kind of rename so the codebase stays consistent. Existing deserialization tests should pass unchanged, and that is the whole check.